Quest reward icons come out the wrong size when their sprite is narrower than the target icon width. Instead of being enlarged to fit, they are shrunk further. Every reward icon should be scaled so its width matches the target width and its aspect ratio is kept. Otherwise small icons look tiny or distorted on quest pages.

When building a quest page, the code sets rewardIconWidth, using 140 for the daily-play, weekly-play, one-off and leaderboard types. It then computes scaleFactor, which is used to scale the icon's height. The current ternary picks whichever ratio is below 1. A wide sprite gets rewardIconWidth / size.x, which is correct. A narrow sprite gets size.x / rewardIconWidth, the inverse. So a 50 px sprite with a 100 px target gets 0.5 instead of 2. Its height shrinks while its width is set to the target, and the aspect ratio breaks. The comment even describes this as intended.

The fix is simply rewardIconWidth / quest.RewardIcon.rect.size.x in every case, and I will rewrite the comment to match. A zero-width sprite would divide by zero, but the old code took size.x / rewardIconWidth for it and gave 0, so this case is new. A test should check both a larger and a smaller sprite and confirm the height-to-width ratio is unchanged.